Calling StartCreditDirect a second time while the credit scroll is already running overwrites the saved star speed with the credit speed. StopCreditDirect then fails to restore the normal background star speed after credits. The speed from before the credits should come back.

Right now StartCreditDirect always copies gameGlobal.backGround.maxSpeedOfStars into starsSpeedOri and then sets maxSpeedOfStars to startsSpeed. On the first call that saves the real speed. On a second call during the credits, the current value is already startsSpeed, so the saved value gets clobbered. StopCreditDirect then "restores" the credit speed. The doc comment already says the save exists so StopCreditDirect can restore it. The coroutine start is already guarded by m_CRTcreditScrolling being null, but the save is not.

The simplest fix is to use that same null check for the save, so both only happen on the first call. I still set maxSpeedOfStars and call doInfinityScrollDown every time; those are harmless to repeat. I'm not adding a separate "saved" flag because the coroutine reference already marks whether credits are active.

This only works if StopCreditDirect clears m_CRTcreditScrolling. I need to check that; otherwise a later credit run would never save again. A test should call StartCreditDirect twice, then StopCreditDirect, and check that maxSpeedOfStars is back to its value from before the credits. I'll also update the doc comment.